An AnalyticsLayerData object that has a handler attached to its MiningTagsAreValidChanged event cannot be binary-serialized at the moment. Saving it should always work. Only the data should be saved, not whoever is listening, so that saved layers load back with their values intact.

AnalyticsLayerData has a field-like event, MiningTagsAreValidChanged. The compiler backs that event with a delegate field, and BinaryFormatter walks that field as well. So when anything subscribes, the formatter tries to serialize the delegate and its targets. The subscriber is often a view model or a closure over a non-serializable object, and that probably makes Serialize throw or drags unrelated state into the stream. The fix is to put [field: NonSerialized] on the event so that the backing field is skipped. I prefer this to writing ISerializable or a custom serializer, because it is a small change and it keeps the existing format. After deserialization the event is simply null, which is fine because raising a field-like event should already check for null. I should still check where the event is invoked.

The test attaches a lambda that captures a local List, then serializes with BinaryFormatter. It reads the object back through Serializer.DeserializeWithBinaryFallback and asserts that SampleName round-trips as "Sample". That proves a subscriber no longer breaks serialization and the data survives.